Several methods use vague local or parameter names, such as `l` for the supported language in the option menu's language label refresh and `obj` for animation event strings. These names hide intent and make the code harder to read and maintain. Give them descriptive names without changing behaviour.

In `refreshLanguageText`, the value returned by `LocalizationManager.GetSupportedLanguage(playerPrefMgr.Language)` is kept in a local named `l`. That local is used as the dictionary key for the presence check, in the error message and for the label lookup. A single letter like `l` is easy to misread as `1` or `I`, and it says nothing about what the value is. I rename it to `supportedLanguage`, matching the function it comes from. This is only a rename. The lazy `??=` construction of `languageStringToTerm`, the early return after `Debug.LogError` and the error text around the interpolated value all stay as they are, including the existing "supportedLanguge" spelling. Fixing that typo would change log output, and it is outside a pure rename.

The same kind of cleanup applies elsewhere. The animation event handlers take `string obj`, which becomes `evt`. The achievement manager's `last` becomes `platinumId`, since it holds the platinum trophy ID that is skipped. Renaming a parameter of a private handler does not affect subscribers. No test is needed beyond confirming the project compiles and the language label still updates.